Many holder classes repeat the same lookup logic by hand. Each one fetches an entity from a Hashtable, casts it, sets the Result and marks OBJECT_NOT_FOUND when nothing is there. The batch holder's two batch lookups are examples. I want them to share one lookup routine so the not-found handling stays consistent and is defined in a single place.

Today getBatchFromBatchHT looks up batchHT under the key batchNo + "," + remotePcId. getBatchFromMixesBatchHT looks up mixesBatchHT under batchNo. Each casts the entry to Batch, calls setResult(batch != null, batch) and sets ERROR_CODE.OBJECT_NOT_FOUND when the entry is missing. The same block appears in the pen, silo, pipe, scale, logic IO and feedhopper holders. The feeding valve holder already has a private getFrom for its own tables. Rather than copy that private helper into each class, I am moving the logic onto BaseEntityHolder as a shared static getFrom that takes the table and a key of any type.

One behaviour to keep: these two batch methods take no DatabaseLock today. I will not add one here, unlike the pen or feeding valve getters, which keep their existing lock around the call. The cast to Batch goes away, so a non-Batch entry no longer throws. Tests should check that a present key returns success with the same object, and that a missing composite key returns failure with OBJECT_NOT_FOUND.